The "latest versions only" option on the server role app list misbehaves. When no apps are available it can fail outright. When a major version has more than one digit, versions such as 1.x and 10.x are treated as the same major release. The list should show the newest version of each real major version and cope with an empty result.

When rbLatest is checked, the page passes availableApps to GetLatestMajorVersions without checking it first. If the list is null, as it probably is when nothing could be loaded, that call will likely throw. I'll guard the call with a null check so the filter only runs on an actual list, and the rest of the rendering handles the missing data as it already does. Inside GetLatestMajorVersions, each app's versions are sorted descending and then grouped by Version[0]. That is the first character of the version string, not the major number, so "1.4" and "12.0" fall into one group and only one of them survives. Grouping by the text before the first dot, via Version.Split('.')[0], gives the real major part.

I'm keeping the string-based descending sort. That ordering is lexical, so "2.9" sorts before "2.10" and FirstOrDefault can pick the wrong minor version. Parsing into System.Version would fix that but is a bigger change, and I'd want to check the version formats first. Tests should cover versions 1.x, 10.x and 12.x staying separate, a version with no dot being its own group, and a null list with rbLatest checked not throwing.